If the launcher runs without an appended package, or with a damaged one, it never finds the package's end marker and hangs forever reading zeros. Such a file should instead produce a clear "bad format" error and end, so the user is not left with a stuck process.

FindBottom seeks to 10240 and reads 8-byte values with Binary.ReadU64 until it sees 0xDEADFACEBEEFCAFE. The loop condition is simply true. Past end of file ReadU64 returns zeros, so a bare executable with no package, or a truncated one, spins forever. I'll bound the loop by the stream's length, captured once before the loop. After the loop I check the last value read. If it isn't the marker, I show a "Bad APP format" message box and throw a FormatException so the caller stops. A marker in the very last 8 bytes is still found, because the check happens before the position test. The doc comment needs its "never exits" note replaced.

Throwing means the launcher's temp copy would be leaked, so the caller needs a try/finally that deletes it whatever happens. A test should launch a bare copy of the executable, dismiss the dialog, and assert a nonzero exit rather than a hang. The test helper should probably also kill the launcher and fail the test if it never exits.